The DumpStack overloads in Norritec.Shared.Utilities name their exception parameter `x`. That name shows up in IntelliSense and in generated documentation, and it says nothing about what the argument is. It also rules out readable named-argument calls. The parameter should get a descriptive name in all five overloads, consistently, so the public signatures document themselves. Nothing else should change: what gets logged, the overload set, the parameter order and the delegation between overloads all stay as they are. This is purely a naming and readability cleanup of a public utility API.

There are five public DumpStack overloads. The first four forward to the fifth and pass null for whichever of targetInstance, message and locals they don't take. The fifth does the work. When the exception is non-null it writes the type, Message and Source, walks the frames of a StackTrace built from it, prints the Data entries if there are any, and then handles InnerException. Throughout, the exception is called `x`, which reads like a loop counter or a coordinate. The other parameters (upwardTrace, targetInstance, message, locals) are already descriptive, so `x` is the odd one out.

I'm renaming the parameter to `exception` in every overload. Within the method bodies it is just a local identifier, so I rename each use: the null check, the GetType/Message/Source arguments, the StackTrace constructor, the Data count and iteration, and the InnerException read. I considered `ex` or `e` as shorter options, but they have much the same weakness. A full word matches the style of the sibling parameters. The local `innerExc` and the loop variables `sf` and `de` lie outside this request, so I leave them alone to keep the change narrow.

Some care is needed. Parameter names in C# are part of the source-level contract for named arguments. Any caller that writes `x: someException` will stop compiling, so I should search the solution for named-argument uses of DumpStack. Positional callers are unaffected. Binary compatibility holds because parameter names don't participate in overload resolution at the IL level. Callers using reflection on parameter names would be affected too, which seems unlikely but is worth a search. Inside the fifth overload I need to make sure no other local or field named `exception` already exists and would shadow or clash with it. The part of the body I'm not editing still needs a quick look for that. Any XML doc comments with `<param name="x">` on these overloads should be updated as well, if they exist.

Behaviour must stay identical, so existing tests should pass unchanged. A useful check is to call DumpStack with an exception that carries Data entries and an inner exception, and confirm the output still contains the type, message, source, frames, data lines and inner-exception section. A null-exception call should still skip that whole block.